In the routine that collects legacy Claude Desktop installations, two local names say something the code does not do. `root64` holds a hive opened for either the 64-bit or the 32-bit registry view. `prefix2` holds the executable base name pulled from the display name. Both should be renamed to say what they hold, so that later readers do not misread the loop. Behaviour must stay exactly the same.

The loop runs over both hives and both `RegistryView.Registry64` and `RegistryView.Registry32`. Each time through, it opens a key with `OpenHive(hive,view,ownerSid)` and names it `root64`. That name suggests the 64-bit view only, which is wrong for half the passes, and it sits right next to the real `view` variable. The other local, `prefix2`, holds the regex match that keeps the "Claude Desktop Windows v1.x.y" part of the product name. The comment above it already calls this the executable's base name. The "2" is there only to avoid clashing with the existing `prefix`, which is the SID path prefix. That makes it look like a second path fragment.

I'll rename the first to `baseKey` and the second to `baseName`, and update every use within the block. That covers the `OpenSubKey` call and the value passed to the `Installation` constructor. The `Installation` argument order, the regex, and the prefix logic all stay as they are. The scope stays local, so nothing else in the file refers to these names, and it's worth a quick check that no other `baseKey` or `baseName` already exists in that method. The existing tests over the returned installations should pass unchanged, since this is a pure rename with no change in behaviour.